The table loaders that read XML rows into data objects write an explicit (int) cast on the literal zero used as the default whenever an int attribute is missing. The cast does nothing, since the literal is already an int, and it clutters every line of these loaders. It makes them harder to read and to compare with each other. I want this noise gone across the science table loader and the other loaders that share the pattern. Loading must behave exactly as it does now: missing attributes still default to zero, and present ones parse as before.

Each field in the science loader is filled with the same expression. If the attribute is null, it uses a default. Otherwise it parses the attribute's value. For the int fields (iScienceType, iScienceFrontStar, iScienceStar, iScienceTakeType, iScienceBuffID, iSciencelist) the default is written as (int)0. The other branch is int.Parse, so the conditional is int either way. The cast on the int literal adds nothing; it only makes the line longer and harder to scan. The same pattern repeats in the other table loaders (SuperunitSpell, Function, Frame, Speech, Economic, Relation, Randlib), so I am doing it as one sweep.

I only drop the casts where the target and the parsed type are both int. The (uint)0 default for uScienceFrontId stays, and so do the uint and ushort defaults in the other loaders. There the cast is what gives both branches of the conditional the same type, so removing it would probably stop the code from compiling, or at least change what the reader has to reason about. One odd case is Randlib's uItemID: despite its name, it is parsed with int.Parse, so its default is an int cast and goes too. I am not touching the string defaults, the byte-length handling, or the rule that keeps the first row on a duplicate uScienceID.

Behaviour should not change at all. An absent attribute still yields 0, and a malformed value still makes int.Parse throw, exactly as now. A test would load a science row with some int attributes missing and check they come back as 0. It would load another row with every attribute present and check the parsed values. Running the same check against a few of the other loaders would confirm the sweep changed nothing.